Schema code across the project compares item attributes and commands against bare numbers such as 78, 30 or 96. Readers cannot tell what these numbers mean without comments, and the same numbers are repeated in many places. The code should use named values instead, with behaviour left unchanged.

In this item class, the handler reacting to another item's change checks `e.Item.Attribute == 78`. The only thing that tells a reader this is the temperature unit selector is the comment above it. The same pattern of literal attribute numbers (30, 31, 36, 37, 96–98) and command numbers (192) runs through the measurement table helper, the XML loader, the APN view model and other item classes. Defining names once in a shared constants namespace under `Commander.Core.Schema.Helper.Schema` makes every check self-describing. It also keeps the numbers from drifting apart between files.

Here the change is only a swap of 78 for the temperature-unit constant, plus the new using directive. The byte comparison and the 240-to-254 temperature-difference branch stay as they are. The constant must hold exactly 78 and have a type that compares with a byte attribute the same way as before. Literals I leave alone elsewhere, such as 35 and 240, probably need names later. A test should confirm that changing the item with attribute 78 still triggers the temperature offset conversion.